GetProductGroupsRoot in the DAL manager takes a VisibleType but ignores it. Callers asking for VAP, printed-catalogue or all root groups always get only the internet-visible ones. The result should follow the requested type, and All should apply no visibility filter.

Right now GetProductGroupsRoot(VisibleType type) builds a fixed query: root groups (ParentID=0 OR ParentID IS NULL) with IsVisibleInternet=1, ordered by OrderPosition and Title. The parameter is never read, so Vap, Print and All callers all silently get the internet list. The business-logic layer has the same method with the same hardcoded filter, so both need fixing together. Its neighbouring queries also repeat IsVisiblePrintedCatalogue where IsVisibleVap was clearly meant, and one refrigerant query names Article/ArticleID where Articles/ID is probably intended.

I'll map the type to a single predicate string: IsVisibleVap=1, IsVisiblePrintedCatalogue=1, IsVisibleInternet=1, or 1=1 for All and anything else. I'll splice that into the existing query, so the root condition and ordering are written only once rather than as four near-identical SQL strings. The predicate comes only from enum branches, never from caller input. A test should check that each type returns only groups with the matching flag, and that All also returns root groups with no visibility flag set.